Recordings kept in the folders listed under MonitorPaths are never uploaded; only connected devices are. Users want those folders uploaded too, limited to recordings written on or after a date chosen in the settings window, so old recordings are not sent again.

Right now UploadFromDevice is private to OlympusBackgroundService. It searches a device path for audio files and uploads each one that has no ".uploaded" marker beside it or has been modified since the last upload, stopping when the token is cancelled. A new folder service needs the same per-file work, with markers and modification checks, for the MonitorPaths folders. Copying that loop would let two versions drift apart, so I am making the method internal and having the folder service call it through the injected OlympusBackgroundService.

I am adding an optional uploadFrom parameter that defaults to null, so the existing device callers behave exactly as before. When it is set, any file whose File.GetLastWriteTime is earlier than the date is skipped, and a file written exactly at the date still goes. GetLastWriteTime returns local time, so the date sent over the pipe probably also needs to be local. The other services and their registration still need checking. Tests should cover three cases: null uploads everything, older files are skipped, and a file at the boundary is uploaded.